The Fighter rule test misses two faults in PlayerFighter. Walking off one piece of ground while still standing on another clears the grounded state. When several physics steps run in one frame, only the first one pushes. The test should expose both so they stay fixed.

Today the Fighter test holds the right arrow while running 0.2 s frame by frame. It then records the horizontal speed, runs 0.2 s more, and checks only that the fighter is still moving right but slower. Since it never checks the exact speed, a push that is lost or cut short goes unnoticed. Since it always runs one physics step per frame, it cannot see FixedUpdate changing the shared movement input. That change probably zeroes the push for later steps in the same frame. The scene also has only one ground collider, so the single grounded flag, which the first trigger exit clears, is never tested.

I am adding a small Ledge collider under the start point, next to the big ground, so the fighter walks off it while still on the ground. The second half of the hold becomes one engine step of 0.1 s. Per the new comment, that runs five physics steps in one frame. With a force of 10 on a mass of 1 for 0.2 s, the speed should be 2, and I assert that to three decimals. The existing check that the fighter keeps moving but slows down stays as it is. It should now fail if leaving the ledge wrongly clears grounding, assuming the slowdown depends on being grounded, which still needs a look.